Love-wall confessions now use up an express card (item 20004). The test helpers that have a simulated second player confess still send the confession message straight away, so that player has no card. Those tests need the other role to confess the way a real player does now.

Today each test builds the confession itself through COtherRole.Custom with CLIENT_CUSTOMMSG_LOVEWALL_CONFESSION, the target's user id, "be mine" and an empty string. That happens in the rooms tests, in the social tests' Couple helper and in the inline express flow. With the card requirement in place, a fresh other role probably gets a failed acknowledgement, or none, so the waits on SERVER_CUSTOMMSG_LOVEWALL_CONFESSION_ACK break. I'd rather not copy a shop purchase into every call site. I'll put one method on COtherRole that first buys one item 20004 with CustomClient_BUY_SHOP_ITEM, using DISTRIBUTION_TYPE_CONFIG_ID, and then sends the confession. Whether the purchase argument order matches the server's shop handler still needs a look.

Every call site switches to the new method. The main role's own confession in the social test also spends a card. So the check after sending should also require that CPropManager reports zero of prop 20004. That check pins down that the card really is consumed, not merely required.